The daily tenant cost aggregation has two problems. Today's row is written with a range that starts and ends at midnight, so it covers no time at all instead of the whole day. Also, if the service is asked to stop while the month or the earlier days are being processed, the stored state still moves forward, so days that were never written are skipped forever. Today's row should cover the full day, and interrupted runs should be picked up again on the next run.

For the current day, the processor calls AddOrUpdateDailyTenantCost with currentDateTimeAtMidNight as the start and currentDateTimeAtMidNight.GetDateTimeAtMidNight() as the end. Since the input is already midnight, the end is probably the same instant, so the row has an empty range, which contradicts the comment saying it spans the day. I'll pass GetDateTimeAtEndOfDay() as the end and reword the comment to match. The other problem is in the two multi-day branches, the month catch-up and the previous-days catch-up. Each calls AddDailyTenantCostReport and then always calls _stateManager.UpdateUsageState. If the report loop gives up partway because the scheduler is shutting down, which it probably does, the state still advances to currentDateTimeAtMidNight, or to the day before it in the month catch-up, and the missing days are never revisited.

The simplest fix is to check scheduler.IsStopping right after the report call and return before touching the state. I prefer that to having AddDailyTenantCostReport return a status, because it keeps the signature as it is and uses a flag the processor already works with. I still need to confirm that rerunning from the old state is harmless, meaning days that were already written get updated and not duplicated. The current-day branch is a single call, so it needs no check. Tests should confirm that a stop during either catch-up branch leaves the state unchanged, and that today's row ends at the end of the day and not at midnight.